On the EULA screen, tapping "I agree" or "I do not agree" opens the registration page, but the page never learns which button was pressed. Both paths pass the same unset value. The registration page should receive and show the user's actual answer, in localized text, so the choice is not lost.

Right now EULAPageViewModel has RejectAgreement and AcceptAgreement. Each builds NavigationParameters, adds userDecision under the "UserDecision" key and navigates to UserRegistrationPage. Nothing ever assigns userDecision, so both buttons send the same empty value. On the receiving side, the registration view model's OnNavigatedTo is empty, so even a correct value would be dropped. The fix has two halves. Each handler sets userDecision just before navigating: AppResources.IAgree for accept and AppResources.Idonotagree for reject. I use the resource strings instead of literals so the value matches the localized button text. I keep the shared key and the shared navigation shape and only vary the value.

On the receiving end, OnNavigatedTo checks ContainsKey("UserDecision") before reading, so a visit to the page without the parameter does not throw. It then assigns the value's ToString() to UserDecision. The agreed text doubles as a flag, so any later logic that compares it has to use the same resource. A test should check that each command passes its own resource string and that the registration view model picks it up.